On the summary screen the score text does not take part in the results fade. It lives apart from the results object, so fading and showing results has no effect on it. The score should appear, hide and fade in step with the results, like the rest of the summary.

Right now summary.scoreObjects is an empty "Results" object created inactive. The CanvasGroup for animations.results is attached to it. The score text comes from a separate "Score" object made with Add("Score", "") and default arguments. So the results fade drives an object that holds nothing visible, and the score text probably stays visible whatever the results state is. Setting alpha or active state on the results group never reaches the score.

I could reparent the score under the "Results" object, but that object does nothing else. It is simpler to make the inactive "Score" object serve as scoreObjects itself and take scoreText from it, so the CanvasGroup sits right on the text. The "Results" object goes away, so any other code or test that finds it by name needs a look. A test should check that scoreText belongs to the same object that carries the results CanvasGroup, and that this object starts inactive.